The Scratch tests lean on a whole FormsTests instance just to borrow an admin browser. They also copy the regex that pulls a form's book key from its page, which several test classes repeat. Each test class should stand on its own. It should use shared helpers for signing in as admin and for reading the book key.

Today ScratchTests builds a FormsTests in its constructor and calls m_forms.Admin() to get a signed-in browser. That couples one test class to another's constructor and setup. It then matches "popupTree\.aspx\?k=(\w+)" inline to find the key for Scratch.aspx. Sign-in helpers, some of them also loading the frameset, and the same regex sit in PagesTests, AutoFillTests, LinksFilesTests, QueryExportTests and others. So I am moving them onto WebApp.Admin() and Browser.BookKey(). I prefer that to keeping per-class copies or reaching into FormsTests.

Once FormsTests is gone, ScratchTests loses whatever setup FormsTests was doing for it. Probably that includes loading the expense template, since the tests open main.aspx with repref=EXP. I need ScratchTests to load templates/expense.sql itself through app.Store, reading it from app.Root. This assumes the script is safe to run more than once, which still needs a look. The Scratch tests themselves stay as they are. They should still get a non-empty key and the Region field's page.